The unlock test that checks a video unlocks 140 pieces also tries to prove that a 4:3 tablet gets a 288-piece game without a video. That tablet check belongs with the tablet play test, not the unlock test. It should live there, and each test should be named for what it proves.

The test StartAsksAVideoFor140_DownloadsThePicture_OpensThatManyPieces_TabletsHave288 has two jobs. First it opens a 140-piece game after the video and checks that p1007.png lands in the data folder. Then it starts a second, separate run in a fresh data folder with "--screen" "1440x1080". That run picks lstPictures 3 and lstPieceCnt 3, joins, and asserts that Pieces of the last screen is 288. This second part has nothing to do with unlocking. It also pays for another whole player run inside a test whose name says it is about video unlocks. The tablet play test in PlayJobTests already opens that same screen size, picks lstPieceCnt 3 and joins.

So I am removing the tablet half and the "_TabletsHave288" suffix here, which leaves the 140-piece and download assertions as they are. In the tablet test I will add a screen command and assert that Holders of its output equals 288. I will rename that test to say 288 pieces need no video, and I will widen its Issue 22 comment to match. That keeps the 288 check as an assertion on a run that already happens, instead of a second one.